Cloaked and revealed enemies behave wrongly. When a reveal wears off, every enemy turns invisible, even ones that were never cloaked. A cloaked enemy just to the side of a radar sweep is not revealed. After an upgrade, a tower can drop an enemy that sits in its new reach. Cloaked enemies also show fully dark shadows. These bugs break targeting and mislead players.

In the enemy code, the reveal countdown in the update path sets invisible = true when timeLeftForVisibilityAffection reaches zero. So an ordinary enemy that was briefly affected becomes permanently cloaked. The fix is to restore invisibleByDefault. In the reset code, invisibleFadeAlpha is set to 0.2 for invisible enemies, and then a later line puts it back to 1.0, so the fade never applies. I move the 1.0 default ahead of the invisible check. Nearby, healthBar.maxHealth = 0 should clear maxShields. Both shadow draws use Color.Black times 0.5 and dieingAlpha only, so I also scale them by invisibleFadeAlpha while the enemy is invisible. The radar sweep probably tests only the enemy's centre against its line, not its half size. The tower's range check probably reads a range that the upgrade does not refresh. Both still need a look in their own files.

The tests pin these down. After the existing upgrade assertions, I place a focused enemy at getRange() - 5 from the tower centre. Then I call the private checkIfEnemyIsStillInRange through reflection and expect true. A second test puts an InvisibleEnemy 60 along a radar sweep and 5 to the side, then expects one update to reveal it. It also gives a plain GroundEnemy1 a 50 ms reveal and runs forty 16 ms game updates. After that the cloaked enemy must be invisible again and the plain one must still be visible.